When an equation object is built through one of the constructors that does not take starting estimates, calling PredictY crashes because no estimates exist. The call should return a clear failed prediction result instead, so callers handle it like any other failed prediction.

Only the constructor that takes a user-defined expression together with curve-fit data calls InitializeFromEstimates. After the other two constructors, InitialEstimates and the bounds stay null. PredictY goes straight into a CalcQuickBase session and, as the existing comment says, fails when it reads InitialEstimates. Callers already deal with PredictResult, so returning PredictResult.CreateFail with a plain message ("No starting estimates are available for this equation.") fits better than throwing. Requiring estimates in every constructor would break callers that legitimately build the object without data. The null check goes first in the method, so no calculation engine is created and the static separator reset never runs for an object that cannot predict anyway.

The constructor comment needs rewording so it says PredictY returns a failed result rather than failing. The similar CalculateYFromEstimates in the other curve class reads _initialEstimates the same way, so it gets the same guard and message. A test should build the object through a constructor without estimates, call PredictY, and assert a failed result with that message and no exception. A second test should check that the constructor with estimates still predicts as before.